The output-mode values go by different names in different parts of the code. The pipeline says "AppendSuffix" where the Make Searchable screen says "AddSuffix", and the overwrite mode is "OverwriteOriginals" in some places. These should be one consistent set of names across the pipeline and every view model, so the code reads and builds uniformly. Backup-before-overwrite, the licence-driven fallback and suffix handling must behave exactly as they do now.

In MakeSearchableViewModel, the overwrite mode appears as OutputMode.OverwriteOriginals in three places. It decides whether `_backupService.BackupFiles(files)` runs before processing. It is checked in EnforceLicenseConstraints, which falls back to OutputMode.AddSuffix. It is checked again in OnOutputModeChanged, which dispatches a revert to AddSuffix. The fallback already uses AddSuffix, but PipelineService tests `OutputMode.AppendSuffix` before deleting the original after a suffixed copy. So the naming is split, and I'm settling on Overwrite and AddSuffix as the canonical member names. I'm keeping the enum and not adding aliases, because duplicate names for the same value would keep the confusion alive. The surrounding comments ("so Overwrite MUST trigger a backup", the summary on EnforceLicenseConstraints, the AddSuffix note in the pipeline) need the same rename.

Only the identifiers change; conditions, ordering and the deferred revert stay as they are. Other view models, XAML bindings, converters and any persisted settings that store the mode by name probably still use the old spellings and need a look. A name-based stored value could otherwise fail to load. While in PipelineService I'm also making MapWatermarkPlacement, ParseHexColor, ParsePageRange and MapFitMode internal so they can be tested directly. Tests should check that Overwrite triggers a backup, that AddSuffix deletes the original only when the output path differs, and that an unlicensed Overwrite selection falls back to AddSuffix.